The coil-style shape (a straight lead with arc "humps" underneath) ignores its rotation angle when drawn. Setting Góc_Quay has no visible effect on the line and arcs painted to the Graphics. It stays axis-aligned while the rotation is applied elsewhere, so what the user sees does not match the rotated shape. The shape should be painted rotated about its centre, like other rotatable shapes.

Right now the draw method paints the top lead with g.DrawLine and the humps with g.DrawArc straight onto g in unrotated coordinates. Only after that does it build a Matrix m, rotated by Góc_Quay about the zoomed centre of the X..X1 / Y..Y1 box with dx/dy applied. It uses m only to transform gp. So the path may be rotated, but the pixels on screen are not. That is why rotation does nothing visually.

I want to build m before any drawing, save the graphics state, and apply m with g.MultiplyTransform. Then I do the line and arc drawing and restore the state. Save/Restore matters: without it the rotation would leak into whatever draws next on the same Graphics. MultiplyTransform, rather than SetTransform, keeps any transform already on g. gp.Transform(m) can stay as it is, since m is unchanged. A test should check that a non-zero Góc_Quay rotates the rendered strokes about the centre, and that later drawing is not rotated.